Road pieces do not come out as intended. A mirrored piece loses its own width because its x scale is forced to a fixed value, and a piece spawned as a turn still faces forward. Mirrored pieces should keep their size, and turned pieces should stay turned around.

When a segment is picked for mirroring, which happens when `UnityEngine.Random.value < 0.5f`, the code sets `scale.x = -1`. That throws away whatever x scale the piece already had, so any piece not at unit width changes size. Mirroring should only flip the sign, so I negate `scale.x` instead. I still need to check that `InitValue` swaps the turn direction by the sign of the scale and not by comparing it with exactly -1.

For turn spawns, the code adds 180 to `eulY.y` and applies it. The very next statement then resets `eulerAngles` to `eul`, so the turn never survives, as the comment says. I could drop the turn block, but turned pieces are meant to face back. So I keep the 180 degrees and apply `eul` only when `isTurnSpawn` is false.

This changes the road layout. Seed 1's curve probably comes out as a mirrored right curve that now runs left, so the scripted inputs and the expected heading in the run tests have to follow. A test should pin that a mirrored piece keeps its x scale magnitude with the sign flipped. It should also pin that a turned piece ends at `eul` plus 180 degrees on y.